In the character controller, the field that holds the clamped horizontal tilt value is named GetAxisH. That reads like a call to Unity's input API, which makes the code misleading. It should have a plain Spanish name that says what it stores, to match the other fields, and behaviour must stay exactly the same.

In ControladorPersonaje, the private float GetAxisH holds the sideways step worked out each frame. The value comes from the smoothed acceleration relative to prevAcel, times sensH, clamped to between -1 and 1, and is then passed to transform.Translate. The name suggests Input.GetAxis or a method, when it is really a value derived from the accelerometer. That makes the movement code harder to scan, and it sits oddly beside fields like cayendo and distanciaRecorrida. Renaming it to ejeH fixes this and changes no logic. The field is private, so only this class needs updating: the declaration, the assignment and the Translate call.

In the same spirit, OvniIman calls its pull vector "distancia" even though it is normalized, so I'm renaming it to "direccion" as well. Neither rename should change behaviour. A quick check that tilt still moves the character at the same clamped speed, and that the saucer still pulls the player in, is enough.